After fetching an SMS DAN result through the LTE event result queue, the Error property does not reflect that query. It only follows the eAirAccess path, so on the LTE path it shows the last eAirAccess outcome or the initial state and usually reads true even when the query succeeds. Callers need Error to match the outcome of the LTE query too.

The Error getter returns false when aw is true and true otherwise, so it is simply the inverse of aw. Today only the eAirAccess path assigns aw. The LTE branch under GetResults, which traces "DLS Result Queue: GetResults" and reads eAAWrapper.LTEEventQueue, never touches it. After an LTE query, Error is therefore stale: it still holds whatever the last eAirAccess query left, or true from the initial false. The comment on the getter even describes this gap.

I'll have the LTE branch drive aw the same way. It gets set to false right after the queue is obtained and before the ResultTypeConfiged check, so every early exit and failure (unconfigured type, no result, parse trouble) leaves Error true. It gets set to true only once the DAN SMS fields are parsed and traced, just before ReturnVal becomes DLS_SUCCESS. I prefer this over deriving Error from ReturnVal because the getter and the eAirAccess path already use aw. The getter comment needs rewording to say both paths update aw. A test should check that Error is false after a successful LTE result, true after an unconfigured or failed one, and true again when a failed LTE query follows a successful eAirAccess query.